Replication serialization breaks when a reference object carries an ACL or SEID id other than -1. The writer emits the two ids, but the reader skips them for every reference. The stream goes out of alignment and the rest of the data is read wrong. Writer and reader need to agree for all reference objects.

Right now the writer serializes the GUID and the bIsReference flag. It returns early only when the object is a reference and both aclId and seidId are -1. Any other reference still gets both Int64 ids written. The reader skips the ids for every reference. So a reference with a real ACL or SEID id leaves 16 bytes in the stream that nothing consumes, and every field after it is misread. The existing comment already points out this mismatch, but the condition never fixed it.

I want the writer to match the reader's rule: skip the ids whenever bIsReference is true, no matter their values. I could make the reader conditional instead, but it can't know the id values before reading them, and that would need a format flag. The simpler and consistent fix is on the writer side. Non-reference objects keep writing both ids. A test should round-trip a reference with non -1 ids followed by another object, and check that both come back aligned.